Two problems in BXconfig. Typing an address above 255 into the address box is accepted and then silently wraps into a different byte, so frames go to the wrong device and the wrong address is saved. Also, after the "Neda sa otvorit port" error, setup carries on as if the port had opened. Out-of-range addresses should show the address error and keep the previous address. A failed open should stop there.

In Tst_Addr_TextChanged the text is parsed with Convert.ToInt16 and then cast to byte for both Xb.CommAddr and Properties.Settings.Default.CommAddr. Anything from 256 up to the short limit parses without an exception, so the catch path never runs. The cast then truncates, and "300" becomes a small unrelated address that is saved on every keystroke. Parsing with Convert.ToByte lets the existing exception path handle it. That path already shows the error icon and keeps the old address, so I don't need a separate range check. The summary comment should say byte instead of short. The now-redundant (byte) cast can stay. Negative input did not throw under Int16 and now throws.

In the port-opening routine, when Failed is true the MessageBox appears but execution falls through to Xb.ProtMaster.ProtSetup and whatever follows. An early return after the message fixes that.

The existing address test should also type "300". It should check that Tsb_AddrError is visible and that both Xb.CommAddr and the saved CommAddr stay at 1.